Several test classes repeat the same three-step setup: open garmin.gpx in the main window, pick an Out Set, click Apply. EditTests keeps its own private copy of it. Consolidate this into one shared setup that all test classes use, so changing it later touches one place.

Today SaveTests and TranslateTests inline the same sequence: call OpenInMain, set main.lbToSet.SelectedIndex, then main.btnApply.PerformClick(). EditTests wraps that sequence in a private ApplyGarmin that is fixed to garmin.gpx and index 1. The SaveTests cases use index 1 and index 5, so a garmin-only, index-1 helper cannot serve them. I will put the helper in the Fixture module beside OpenInMain. It takes the file name and the Out Set index and returns the frmXl8. Every class that already uses OpenInMain can then call it.

The switch is purely mechanical. Each call site passes the same name and index it uses now. The returned form is the same object that OpenInMain produced and that Apply has already filled. I will drop ApplyGarmin from EditTests so no duplicate is left. No new test is needed. The existing assertions already cover this, such as the Campground/Parking/Trailhead column and the count of "3", and they should pass unchanged.